The barrier flare code repeats the same literal numbers in several places: the 256 texture size, the 2091 vertex cap that sizes the shared scratch buffers and every patch's per-vertex arrays, the 24000 triangle-index cap, and the 1.2 second fade lifetime. Comments already warn that these values must stay in step with one another, but nothing enforces that. A later tweak to one value could silently desync the buffers and cause out-of-range writes or mismatched textures. Each value should be defined once, with every use referring to that single definition, and with no change to behaviour.

Today the lattice texture is built from `BarrierPattern.TextureBytes()` into a `Color32[256 * 256]` array, and a `Texture2D(256, 256, ...)` is created to match. The shared static `Verts`, `Uvs` and `Tris` buffers are sized 2091, 2091 and 24000. `Create` gives each patch `_colors`, `_distance`, `_mask` and `_seed` arrays of 2091. The update path retires a patch once `Time.time - Born` reaches 1.2f. The summary comment states the coupling outright: VertexCount must stay at or below 2091, and the per-patch arrays use that same 2091. Because that coupling lives only in prose and in repeated literals, editing one occurrence without the others would leave, say, `Verts` larger than `_colors`, and the per-vertex loops would then overrun.

`BarrierPattern` already owns `TextureBytes` and probably the geometry as well, so I am putting the values there as `TexSize`, `MaxVertices`, `MaxIndices` and `Lifetime`. I am not adding private constants in this class, because the pattern side is what actually decides how many vertices and bytes it produces, and the limits belong beside that logic. This change only updates the uses in this file. The constants need to exist in `BarrierPattern` with the same values as today's literals (256, 2091, 24000, 1.2f), so I still need to check or add them there. They should be `const` so they can size static readonly arrays and keep `Lifetime` a float. I am also rewording the comments to name the constants rather than the numbers. The "1.2 s fade" comment near the lifetime check still names the number, so I should check whether it ought to match too.

For edge cases, `TextureBytes` must still supply at least `TexSize * TexSize * 4` bytes, or the pixel loop will index past the end. That holds only if `TextureBytes` derives its length from the same constant, which I should confirm. The comparison stays `>=`, so retirement timing is unchanged. The `true` mipmap flag and RGBA32 format are untouched.

A test should check that `TextureBytes().Length` is at least `TexSize * TexSize * 4`. It should check that the pattern's largest vertex count stays at or below `MaxVertices` and its index count at or below `MaxIndices`. It should also confirm that a patch's per-vertex arrays and the shared buffers are the same length, and that a patch retires once its age reaches `Lifetime`.